The scene builder that the tests use to stand up the host scene is getting hard to read and extend. Almost every node is built with the same verbose pattern of creating an object, adding a component by type and then fetching that component back. Labels also carry placeholder texts that the views overwrite anyway. The Friends registration screen has only a static text, so there is nothing to press to invite friends. I want the builder trimmed to short, typed helpers and the Friends screen to offer a real invite button, so new scene tests stay easy to write.

Right now `Node` takes a params list of component types, adds each one, and returns the bare GameObject. So nearly every caller follows it with `GetComponent<T>()` to get the component it actually wants. The matches container, scroll view, table, stream controller, texture, registration view and Tapjoy item all go through that round trip. `Label` always takes a text argument, and most calls pass an empty string. `Sprite` returns the `UISprite`, so the stream textures and loader need `.gameObject` tacked on. `Flag` takes a name, but every caller passes "Flag".

The fix is a single generic `Add<T>(parent, name)` that creates the node and returns the added component. `Node` goes back to only creating and parenting a bare object. I could have kept the params-Type form and added a generic wrapper beside it. That would leave two ways to do the same thing and the untyped `GetComponent` calls would linger. With one typed path, a wrong component type fails at compile time instead of at test run time.

For labels, I split the two cases. `Labels(parent, names...)` creates any number of empty labels, which collapses the runs of two empty labels in the match row, bet-out panel and stake panel. Labels whose text is really meant to appear use `Add<UILabel>(...).text = ...` inline: "1X2", ">", "Choose your stake", "Tapjoy offer" and the button captions. `Sprite` returns the GameObject, because every caller except `Flag` wants the object; `Flag` reaches back for the `UISprite` to set the atlas. `Flag` drops its name parameter.

There are a few edge cases. The AmountSlider "Amount" label used to start at "0" and now starts empty. The MatchRow tests read "180" and "1,850" only after sliding, so the view probably writes it. I should confirm nothing reads it before any slide. The MyBets filter button's caption changes from "My bets" to "MyBets" when I fold the three filter buttons into a loop. The tests address it by path, and the view probably sets its own text, but that is worth a look. The stream's `UniversalMediaPlayer` now comes from `AddComponent` on the same object rather than being added with the node and fetched. That is the same result, just explicit. `MatchRow` and `LeagueButton` chain `AddComponent<UIWidget>` onto `AsButton`, so `AsButton` has to return the node. I need to check its signature.

The one change in substance is the Friends screen. It gets an "Invite" button labelled "Invite friends" instead of a plain label, so the registration view has something clickable there. Whatever in `RegistrationScreenView` looks up that child by path should be checked against the new name. Because `Node` no longer accepts component types, every remaining call that passed types must move to `Add<T>`, or the build breaks. The compiler will find them, which is part of the point.

Tests should pin the hierarchy paths the views and the new scene tests rely on. Those include "Matches/Scroll/Table", "Matches/NoMatches", "Stream/Message/Label", "UILocker/Message/Yes", "UILocker/Loader", "Filters/MyBets", "RegistrationScreen/Screens/Login/Guest" and the BetOut/BetInfo children. They should also pin that the stream's hidden parts start inactive, that flags use the shared atlas, and that the match list, match row and stream behaviours still pass on the rebuilt scene.